The two tracing calls in the J2534VciProtocolConnection protocol code no longer compile, because they pass the caller name under an argument name that the tracer does not use. The trace entries should be recorded again, still naming J2534VciProtocolConnection as the caller.

Both tracing calls pass their arguments in the same order: an empty string, J2534Conversions.EnterExitLoggingEnabled, J2534Conversions.LoggingEnabled, then nameof(J2534VciProtocolConnection) as the named argument localMemberName, then "Velbebex.Automotive" and J2534Conversions.sbcSourceId. The parameter is probably called caller_name, since the new TracerStringExtensions uses that name for the caller-member slot it forwards to Tracer.WriteInfo and Tracer.WriteWarning. With the wrong name the compiler rejects the call. I only need to rename the argument to caller_name.

I keep it as a named argument in the same position, and I do not convert it to a positional one. The name records that this string fills the caller slot, where a [CallerMemberName] default would otherwise go. C# allows positional arguments after a named one only when the named one sits in its own position, so the order must not change. The other arguments stay as they are. I still need to search for any other uses of localMemberName against the tracer. The test is simply that the project builds and that both trace entries still show J2534VciProtocolConnection as the caller with the same source id.